The battle tutorial tests only check which buttons the tutorial popup shows. They never check the message it displays. We want the tests to also confirm the popup's explanatory text, both the Facebook-connect prompt and the add-friends prompt, so that a missing or wrong message fails the test.

Right now the test splits the output at each "[Top]" marker. It then asserts that the first and third screens contain "[BattleTutorialPopup]" followed right away by the buttons line. So the only thing it checks for the popup is its buttons: Skip and ConnectToFB on the first screen, AddFriend and Exit on the third. If the popup's text field broke or changed, nothing would notice. The screen dump probably lists text fields before buttons, so once the text is checked, the buttons line no longer comes right after the header.

I'll assert the header together with the text field that follows it. That is "FBText: Connect to Facebook to battle your friends." on screen 0 and "ChallengeText: Add friends to challenge them to battles." on screen 2. The buttons get their own Contains check, ending in a newline so an extra trailing button fails it. That field order is assumed from the screen dump format and is worth confirming against what it prints. The friends tests are gaining the same kind of popup-text checks.